On Mono under Linux, serial ports have names like "/dev/ttyUSB0" rather than "COM3". The device panels only treat a device address starting with "COM" as serial, so a device on a Linux serial port gets treated as a LAN host and never connects properly. Its error handling also skips the serial retry logic. Serial devices should work on Linux the same way they do on Windows.

In RfPanel2 the device address string decides the connection type. If pDeviceIp starts with "COM", mycon becomes "SERIAL". Anything else becomes "LAN" on port 4883. The same "COM" prefix test also controls the automatic-start retry path, both in the open-time Catch block and in the error handling keyed on Me.pr_ip. Under Mono, port names begin with "/dev/", so all three checks fall through to the LAN branch. I'll accept either prefix in all three places. A broader heuristic, such as "not an IP address", would misclassify host names. "/dev/" is unambiguous and keeps LAN detection the same for everything else.

The older RfPanel has the same three checks and needs the same fix. The port-listing code in RfNewPanel and in the WCF service truncates names longer than 5 characters to 5, which would mangle "/dev/ttyUSB0". That truncation should apply only to names starting with "COM". The 5-character case probably still deserves a look. Tests should pin down that a "/dev/..." address takes the SERIAL path and the automatic-start retry, and that "COM" and LAN addresses behave as before.